Under Mono, when a chart view is added, the graph picture box ends up on top of the view's indicator buttons (such as the edit-indicator button), so they are hidden or cannot be clicked. The graph must sit behind those buttons on every runtime so the controls stay usable.

In both places where a view is set up, after the menu items are built and their Click handlers are wired, the code calls Controls.Add(pictureBox1) on a picture box the form already holds. The aim is z-order: the graph should sit behind the buttons. On .NET, re-adding an existing child probably moves it to the back. Under Mono, it leaves the child on top. So the graph covers the buttons there. Relying on Add for its side effect is fragile and hides what the code means.

I will call pictureBox1.SendToBack() instead. It says directly what I want and does not depend on how either runtime treats adding a child twice. Both places must change, or one kind of view stays broken. I will add a short comment on the first one explaining the Mono behaviour, so nobody puts Add back. A test, or a check under Mono, should confirm that after a view is added, pictureBox1 has the highest child index in Controls, meaning it is at the back. It should also confirm that the buttons can still be clicked.